When the log view gets new text while a search is active, the search hits still point to positions in the old text. Selecting or jumping to a hit then highlights the wrong spot. After a refresh, hits should match the new text, and the selected hit should stay where it sensibly can.

Right now the refresh passes the new text to View.SetLogText and replaces m_LogMessageText with it. Nothing touches m_SearchTexts, so each hit keeps an index computed against the previous text. SelectText indexes into the cache, so any later navigation uses stale positions. Shifting the old hits by the length difference would only work for pure appends, and I can't count on that. Instead, when m_SearchTexts holds entries, I rerun SearchText with the term stored in m_SearchTexts[0].Text against the refreshed cache.

Before searching again, I record the index of the hit that currently has IsSelected. If it is greater than 0 and still below the new count, I clear the selection on hit 0 and set it on the hit at that index, then call UpdateViewWithSearchText. That step assumes SearchText selects the first hit by default, which I should confirm. If nothing was selected, FirstOrDefault returns null and IndexOf gives -1, so the guard skips the restore. The same happens when the new text has fewer hits. A test should refresh with an active search and check three things: hit positions match the new text, hit three stays selected when it still exists, and selection falls back when the count shrinks.